The character attribute script is hard to read. Several methods take a parameter with the same name as the animation enum, so the enum has to be written with a `global::` prefix inside them. Some locals have misleading names, such as a "save" flag that really means "found" and name-splitting arrays named after knights. Some `Instantiate` calls carry casts they do not need. I want these spots cleaned up so the code reads clearly. Every behaviour must stay exactly the same: animation choice and speeds, buff lookup, buff icon and life bar creation, and name parsing.

This is a readability pass on BasicAttribute, done alongside similar renames in the card, combat and intention scripts. Nothing should change at runtime. The worst offender is the animation code. getAnimname, PlayAnim, PlayAnim1 and GetAnimName each take a parameter named Anim_type, which is also the name of the enum. Inside those bodies the bare name means the parameter. That is why the switch in GetAnimName and the nattack check in PlayAnim1 are forced to write global::Anim_type.daiji, global::Anim_type.nattack and so on. I plan to rename the parameter to animType. Then Anim_type refers to the type again and the global:: qualifiers can go. The enum probably lives in the global namespace, given how it is referenced now. I should still confirm that BasicAttribute's scope has no other Anim_type that the plain name could bind to.

The other names are plainly misleading. In IsHaveSame the flag isSave really records whether any BattelBuffItemList entry has a matching BuffCode, so I am calling it found. In getname, knights and knight1 are just the parts of the GameObject name split on '_' and then on '('. I am renaming them nameParts and suffixParts. The parsing logic stays as it is. It still takes the segment at index 1 and the text before any '('. It still throws if the name has no '_', as the comment warns.

The `as GameObject` casts after GameObject.Instantiate in AddBuffIcon and in the life bar setup look redundant. The argument is already a GameObject, so the generic Instantiate overload should return GameObject directly. That covers both the one-argument form and the position/rotation form. I need to check that the project's Unity version has those generic overloads. If it does not, the call resolves to the Object-returning one and no longer compiles. The inner `as GameObject` on Resources.Load stays, because Load returns Object and the generic overload needs a typed argument.

I considered leaving the parameter name alone and only tidying the global:: prefixes. That does not work, since the prefixes exist only because of the shadowing. Renaming the enum itself would remove the clash too. But it would ripple through every caller in the project for no gain. Renaming the parameter is local to this file.

One edge case is callers that pass named arguments. getAnimname, PlayAnim and PlayAnim1 are public. Any call written like PlayAnim(Anim_type: ...) would break after the rename. I need to search the project for that before committing. Positional calls are unaffected. Optional parameters keep their defaults of isLoop false, speedRate 1 and modelspeed 0. The speed rules in PlayAnim1 also stay the same: twice speedRate for nattack, and speedRate times (1 + modelspeed) otherwise.

Tests should pin down the behaviour so the cleanup is provably neutral. getname on "Hero_abc(Clone)" should return "abc". GetAnimName should map daiji, paobu, nattack, siwang, shouji and passive to Idle_nan, Run_nan, Act3_nan, Die_nan, GetHit_nan and Act2_nan. For modeltype 0, getAnimname should build "action_" + name + "_" + the enum name. IsHaveSame should return true only when some buff item carries the code. A play-mode check that AddBuffIcon and the life bar still spawn, and parent under BuffGrid and the LifeBarControl object, would cover the Instantiate change.